Tapping a notification sometimes opens the app with the wrong title and text. Every notification's content action is built with the same request code, so when several notifications are on screen at once, they can end up delivering one another's data. Each notification should open the app with its own title and body. A second problem: on Android 13 and later, if the user denies the notification permission and the request runs again, the result handler gets attached again. Repeated requests should not pile up duplicate handlers.

Today the content intent comes from PendingIntent.GetActivity with request code 0 for every notification. The flags are Immutable from API 31 (S) onward and OneShot below that. Android matches pending intents by their intent and request code, not by extras. So every notification that carries the title and body as extras probably resolves to the same pending intent, and tapping one can deliver another notification's data. The notification id is already made by GenerateId, but only after the builder is set up, and it is used only for Notify.

My plan is to call GenerateId before creating the pending intent and use that id as the request code as well as the notification id. That gives each notification its own pending intent, with no new counter to maintain. I am also adding UpdateCurrent to both branches of the flag choice. If a code is ever reused while an older pending intent with that code still exists, the new title and text replace the stale extras instead of being dropped. An alternative is to vary the intent's data URI, but reusing the id ties the two together more plainly. I still need to check that GenerateId does not repeat ids too quickly.

For the permission path, the handler removes itself only when the permission is granted, so each call after a denial attaches it one more time. Detaching with -= before += keeps exactly one subscription, and -= does nothing when the handler is not attached. Tests should confirm two things: two notifications shown back to back each open with their own extras, and repeated permission requests after denials run the handler once per result.